The Contact control in IxroRix.PIM.Address pulls in many namespaces it never uses, such as the GUI, Setting, AppCommon, AppServices, security, exception-management and blog-extension ones. This clutters the file, hides its real dependencies and keeps references to assemblies alive for no reason. The directives should list only what Contact actually needs.

The Contact user control imports IxroRix.GUI, IxroRix.Setting, IxroRix.AppCommon, IxroRix.AppServices, IxroRix.Lib.Security, Microsoft.ApplicationBlocks.ExceptionManagement and blogExtension. As far as I can tell, nothing in Contact resolves a type from those namespaces. The code it really depends on is the System data and WinForms namespaces, IxroRix.PIM.Address, the CollapsibleSplitter, TD.SandBar, DevExpress.XtraEditors and GridExtensions, and those stay. The same cleanup is going on in other PIM files, such as the SendMail, ImportExport, Calendar and DataAccessLayer sources, so I'm handling Contact as part of that one pass instead of on its own.

The risk is a type that only resolves through one of the dropped namespaces, or an extension method from blogExtension that doesn't look like an import. Contact is partial, so the designer half needs checking too, since it may name types that other half uses. Deleting a using directive doesn't change runtime behaviour, so there's nothing for a unit test to pin down. The check is that the solution still compiles cleanly, with no new unresolved-type errors.